The project file tests in this class leave shared static state behind them. They change the unit settings, the language selection and the master-data path setting, and closing a flowsheet drops the stream slots. None of this is put back, so a later test, here or in another class, can start from whatever the previous one left. The design test also mixes units: it says m³/h but types and checks 40 "gpm". Each test should leave the statics as it found them, and the design should run consistently in m³/h. Closing a saved project should never leave the run stuck.

Today the constructor of ProjectFilesTests sets the UnitHelper statics, among them FluxUnit = 2, PowerUnit = 1 and VolumeUnit = 1, then builds and shows an MDIParentForm. Dispose closes any open flowsheet by answering "No", disposes the main form and deletes the temporary folder. Nothing restores the unit statics. Per what this class changes, Globals.cmbLanguage and the Connection.PathSetting environment variable are not restored either. After a flowsheet closes, WinflowsData.streams is no longer set up the way the next test expects, so the outcome depends on test order.

To restore them I need the values from before the constructor touches anything. In C#, field initializers run before the constructor body, so readonly fields that read UnitHelper.TempUnit through VolumeUnit, Globals.cmbLanguage and the environment variable capture the incoming state. Dispose can then write them back. A shared fixture is another option, but the statics change per test, and xUnit already creates one instance per test, so per-instance capture fits. For the stream slots I rebuild WinflowsData.streams as 77 new StreamType(34) entries. I should check that this matches how the application first sets them up. Those numbers need to stay in step with the real initialisation, so that deserves a look.

There is also an ordering issue inside a test. The new project copies the current units into its ProjectUnits row. If WinflowsData.WinflowsDataBase still holds rows from an earlier test, File > New may pick up stale units. Clearing it after the units are set and before the main form exists means the design really runs in m³/h, bar and °C.

With that fixed, the design's numbers must match its units. The doc comment and the entered product flow change to 10 m³/h at 75 % recovery. The checks on the product stream, txtProduct and the reopened form become 10, and the feed flow box becomes 10 / 0.75 ≈ 13.33. The one-decimal precision in Assert.Equal is kept, so rounding in the text boxes does not matter. The TDS range check is relative to the feed, so it does not depend on flow units.

In the save-and-reopen test, closing the saved flowsheet is now a bare Close call. If a regression makes it ask about unsaved changes again, the modal box would block the test runner instead of failing the test. Wrapping the call in Answering with "No" keeps the run moving. Assert.Empty(messages) afterwards still fails the test if any box appeared, so the "closing asks nothing" check keeps its meaning.

What the tests should pin down stays the same in spirit. After Calculate, isRecalcNeeded is false, the product is 10 m³/h with TDS well below feed, the diagram boxes show 10 and 13.33, and the results menu items are enabled. Closing a saved project asks nothing and empties ROData. Reopening restores the single stage, the six elements and the 10 m³/h product. Beyond that, the fact that each test hands back the original units, language, path setting and fresh stream slots is what lets other test classes run in any order after this one.